Several names in the RAT6P device code are misleading or misspelled, which makes the profile and button-mapping logic harder to read and maintain. The field that tracks the selected profile slot is spelled "Profle". The keyboard modifier byte carries a stray "1". A loop variable is called "intersect" when it holds a button ID. Counters in the function-code decision still say "Mouse" and "KB" though they count keyboard usages. The button-address helper names its parameter after a button ID when it actually takes a position in the map. Rename these so each name says what it holds, with no change in behaviour.

The problem is readability, not a bug. The private field m_selectedProfleSlot is misspelled. It is written when SelectedProfile is read successfully and when a profile slot is set. It is read by GetCurrentProfileData and by the input-report handler that stores a DPI level into m_selectedDpiLevel. The misspelling also appears in two XML/inline comments. I'll rename the field to m_selectedProfileSlot everywhere in this file and update those comments so searches for "Profile" find it. Since the field is private, nothing outside the class should reference it. Probably worth a quick project-wide search anyway before finishing.

In UpdateProfileDataForButtonKeyboard the local modifiers1 suggests a second modifiers byte exists, and there is none. It accumulates bits for usages 0xE0 to 0xE7 and is written right after the 0x02 marker. Calling it modifiers removes the false implication.

getButtonAddr takes an int named buttonId and casts it to int again. Its own summary says it takes a position in m_buttonIdMap, with position 5 giving 0x50 + 25. Naming the parameter buttonPosition and dropping the redundant cast makes the doc and signature agree. It also warns readers against passing a ButtonId value by mistake. I'm not changing the arithmetic, INDEX_BUTTON plus position times five. Callers pass positionally, so they need no edit. I'd still glance at them to confirm they really pass positions.

In UpdateProgrammingPage and UpdateProfileSettingPage the foreach variable is "intersect", which names the operation rather than the element. Each element is a ButtonId present in both lists. It is used to index ControlAssignments and to compare against m_featureMappingButtons. Renaming it buttonId reads correctly at every use site. It doesn't shadow anything, because getButtonAddr's former parameter lived in a different method.

In the function-code decision, functionCodeCountKB counts grouped actions whose EndPoint is Key. modifierActionCountMouse and keyActionCountMouse count modifier and key usages, which have nothing to do with the mouse. I'll call them keyEndPointCount, modifierCount and keyCount. I considered longer names that keep "Action", but these values count distinct usages after GroupBy, not actions. Shorter names avoid repeating that confusion. The existing comment about Ctrl+C versus double-tapped C already explains the arithmetic in terms of usages, so it stays consistent. The conditions themselves stay byte-for-byte the same: at most 4 modifiers, at most 3 keys, no timeouts, and twice the usage count at least the child count.

Because this is pure renaming, the test goal is unchanged behaviour. Existing tests should pass untouched. If coverage is thin, I'd pin down a few things. The keyboard record for a Ctrl+C-style block still yields FUNCTIONCODE_KEYBOARD with the right modifier byte, for example 0x22 for 0xE1 with 0xE5. A repeated single key still falls through to the macro path. getButtonAddr(5) still returns INDEX_BUTTON + 25. GetCurrentProfileData still follows the slot last set or queried.